AtlasActionButton still wires its GestureDetector through the old hover and press callback names, onHoverEntered, onHoverExited, onPressStart and onPressEnd. The other Atlas widgets are moving to the detector's current parameter names. The button should keep the same behaviour, enabled and disabled. It should highlight on hover, show a pressed look while held, drop both when the pointer leaves, and still play the error sound when a disabled button is tapped.

The button builds two GestureDetector variants. The disabled one plays "ui_error" on tap and toggles _hovered on hover enter and exit. The enabled one plays "ui_button_click", calls Widget.OnTap, and toggles _hovered and _pressed. Its exit handler clears both flags, so dragging off mid-press drops the pressed look. The only thing out of step is the set of named arguments, which no longer match the detector's parameters. Sibling widgets such as AtlasChromeCoin, MailLink, LogRow and MapPin are all being moved to onMouseEnter and onMouseLeave. The press-capable ones other than MapPin, which uses onTapDown and onTapUp, use onPointerDown and onPointerUp, so I follow that convention rather than inventing aliases or wrapping the detector.

The fix is a straight rename in both branches. The handlers stay as they are, so the exit still clears _pressed and the tooltip path for a DisabledReason is untouched. Other files calling the detector with old names probably need the same treatment, and that still needs a look across the project. A test should hover, press, move off mid-press and release, and check that _hovered and _pressed end false. It should also check that a tap on a disabled button plays only the error sound.